In DBAction.ValidateDB, the local variables that hold the supported SQL Server version range do not match where their values come from. The values read from LowestSqlMajorVersion, LowestSqlMinorVersion and LowestSqlBuildNumber are stored in "old…" variables. The values from the HighestSql… properties are stored in "current…" variables. That makes the bounds check, the log lines and the too-high and too-low error messages hard to follow. The names should say plainly that these are the lowest and highest supported versions. Nothing the installer does should change.

ValidateDB reads six installer properties with int.Parse: LowestSqlMajorVersion, LowestSqlMinorVersion, LowestSqlBuildNumber, and the three matching HighestSql… properties. It then compares the server version it queried against that range. The lowest values go into oldMajorVersion, oldMinorVersion and oldBuildNumber. The highest go into currentMajorVersion, currentMinorVersion and currentBuildNumber. The comment above the check already calls them the lowest and highest supported versions, and the log text speaks of a lower and an upper bound. Only the variable names disagree.

The problem is the names alone. "Old" and "current" suggest an upgrade from a previous version, which is a different idea. "current" also reads as the server's own version, but that value is held in serverMajorVersion and its siblings. Anyone reading the nested conditions has to map old to lowest and current to highest in their head. That is where a swapped bound could slip in unnoticed.

I am renaming the six locals to lowestMajorVersion, lowestMinorVersion, lowestBuildNumber, highestMajorVersion, highestMinorVersion and highestBuildNumber, so they match the property names they are parsed from. I could also rename the properties, or add comments next to the old names. But the properties probably come from the installer's property table, and changing them would reach outside this method. Comments would leave the mismatch in place. Renaming the locals keeps the change inside this method.

The logic must come out exactly the same. The lower-bound test stays: server major greater than the lowest major, or equal major with a greater minor, or equal major and minor with a build greater than or equal to the lowest build. The upper-bound test mirrors it with less-than and less-than-or-equal against the highest values. The strictness of each comparison stays as it is, and so does the inclusive build check at both ends. The log lines, the SQLVersionTooHighError and SQLVersionTooLowError arguments, the _VERSIONOK assignments and the MSDE upgrade condition all keep their structure. Only the identifiers they reference change. I have to rename every use, including the ToString concatenations in the log and error strings, so none of them still points at an old name. The compiler will catch any use I miss, because the old names will no longer exist.

These are local variables, so nothing outside the method depends on their names. There are no other changes to make. The comment about the six properties needing integers, and the outer catch that turns parse failures into InstallFailure, still apply as written. A missing or non-numeric property still throws in the same place.

A test should confirm that behavior is unchanged. A server version exactly equal to the lowest bound sets _VERSIONOK to "1", as does one exactly equal to the highest. A version one build below the lowest leaves _VERSIONOK empty and appends the too-low message, but only when the MSDE upgrade property is not "1". A version one build above the highest appends the too-high message. It is also worth checking that the version string in each error message comes from the correct bound.